When closing the editor with unsaved changes and choosing Yes to save, a failure during the save is silently swallowed and the window closes anyway, so the user loses their work without knowing it. Instead, a failed save should tell the user that changes could not be saved, with the reason, and keep the window open so they can retry or take another action.

In This_FormClosing, when AskUserAboutSaveChanges returns Yes, the handler sends CCmdSave through CCommandDispatchers.Instance.Editor inside a CWaitCursor scope and then sets DialogResult to OK. The doc comment says exceptions are swallowed so nothing blocks closing, which probably means an outer catch absorbs whatever the save throws. Because of that, a throwing save leaves e.Cancel untouched and the form closes, so the unsaved work is gone with no message. The outer catch probably sits further down the handler, so it still needs a look.

I want a catch placed close around the save, not a change to the outer handler, because only a save failure should change the result. Other failures should still never block closing. In that inner catch I show a MessageBox with ex.Message, set e.Cancel to true, and return right away. Returning early skips the later code that removes dispatcher subscribers, which should only run when the close goes ahead. DialogResult is only set after SendCommand succeeds, so it stays unset on failure. The doc comment needs updating to match. A test should check three things when the save throws: the close is cancelled, an error is reported, and the subscribers remain. A successful save should still close the form.